When a project database is added to the in-memory datastore, it is wrongly treated as already loaded if any loaded project has the same database name and any (possibly different) loaded project has the same schema version. Such databases never load. Only a project matching both should be skipped.

Right now the early return in the add routine calls _ProjectList.Any twice. One call matches on DatabaseName against strDatabaseName, and the other matches on DatabaseSchemaVersion against strDatabaseSchemaVersion. The two calls are independent, so they can be satisfied by different entries. Say project A has the same name but an older schema, and project B has the matching schema. The check passes, we return early, and the upgraded database is never mapped in. The intent, going by the comment, is "this project has already been added", and that means one entry matching on both fields.

The fix is to fold both comparisons into a single Any predicate joined with &&. I don't want to match on name alone, because a new schema version of the same database clearly needs to load. A test should add a project with one name and schema, add another with a different name and a new schema, and then add the first name with that new schema. The last one must load. Re-adding an identical name and schema should still return early.